In the record-enrichment routine, the two flags that say whether a record already has 650 or 651 headings are named `s` and `v`. A reader can't tell from those names what they mean, or that one guards topical FAST headings and the other geographic ones. Give them descriptive names so the "only when there are no subjects" FAST logic is easy to follow and hard to get wrong. Behaviour must not change.

Right now the routine declares two booleans, `s` and `v`, both starting false. While scanning fields it sets `s` when a field starts with "=650" and `v` when one starts with "=651". Later, in the FAST handling, `!bFastAlways && !s` decides whether topical headings from the 150 datafields get added, and `!bFastAlways && !v` does the same for place headings from the 151 datafields. Only the comments tie these letters to 650 and 651. `s` could be misread as "subject" and `v` as "form subdivision", so the topical and geographic gates are easy to swap by mistake.

I'm doing a pure rename to `bHas650` and `bHas651`, which follows the `b` prefix already used by `bSummary` and `bFastAlways`. I'm not restructuring the logic, because a name-only change keeps behaviour identical and keeps the change small. Each flag has one declaration, one assignment and one use, all inside this method, so those are the only places to update. I'll check that nothing else in the method still uses the old names. Because the behaviour is unchanged, the existing checks apply as they are. If there's a test, it should confirm that a record with a 650 but no 651 still gets FAST place headings and no topical ones, and the reverse.